In the DentalProcessors namespace, one property getter builds and returns a list of ReconstructionType values in a local variable called just "list". The name says nothing about what the collection holds, so a reader has to scan the Add calls to see that it is a set of reconstruction types. Please give the local a name that says what it contains, so the getter reads clearly. The set of values, their order and the returned result must stay exactly the same.

The getter creates a new List of ReconstructionType and adds a fixed run of values: the puzzle, core and waxup bridge and pontic variants, Waxup, the anatomic crown, bridge and pontic types, the three telescope types, Gold_core, Slim_crown and Slim_pontic. Then it returns the list. The logic is fine. The only problem is the local name "list", which repeats the type and hides the meaning. The property's own name is outside the lines I'm working with, so naming the local after its contents, reconstructionTypes, is the clearest fix I can make without touching anything else.

I'll rename only. I could also turn the sequence of Add calls into a collection initializer, or change the return to a static readonly or read-only collection. Either would change how the code is shaped, and the second could change behaviour if a caller mutates the list it gets back. Today every call returns a fresh, mutable list, and I want to keep that. So the construction stays a new List each call, the Add order stays the same, and the blank-line grouping (bridges and pontics, telescopes, gold core, slim types) stays as it is.

The variable is local to the getter, so nothing outside it changes and no other files need edits. A test, if one exists or is added, should pin down that the returned sequence contains exactly these sixteen values in this order. It should also check that two calls return separate instances, so that a later refactor toward a cached collection is caught.